When a game ends, the result screen switches the app's localized texts to French, whatever language the player chose. Every text read afterwards comes out in French. Results and the rest of the app should stay in the player's selected language.

Right now, in the end-of-game path where `res2` is built, the code sets `Idiomas.Textos.Culture` to a new `CultureInfo("fr-FR")` just before it reads `Juego_Record` and `Juego_Pts`. The comment says this keeps the result texts in one language. But `Culture` is a static setting on the resource class, so it changes every later lookup too. After one finished game, the whole app reads French strings. The consistency the comment wants should come from the culture the player picked, not from a fixed one. So I'm deleting the override and its comment and leaving the reads as they are. The unused `Rg.Plugins.Popup.Extensions` import goes as well.

For the selected language to be the one in force, startup has to restore it. Alongside this, after `RecuperarSettings`, the stored `IdiomaRecursos` is applied to `Textos.Culture`, then `ActualizarIdioma` runs and `CrearListaHitos` rebuilds the milestone texts. When `IdiomaRecursos` is empty, the device default stays, which is fine. A test should finish a game with a non-French culture set, then check that the record text and later lookups still use that culture.